When a player encloses enemy dots, the outline of the captured area is drawn on the board. Any later repaint of the board, for example after the next move, wipes it out. The outline should stay visible for the rest of the game, through any number of repaints. This matters because players rely on the outline to see which areas have been captured.

Right now the routine that outlines a capture in Form2 draws lines and circles onto Panel_glowny through CreateGraphics, and the comment admits that such drawing is not kept. Panel_glowny_Paint exists and already loops over listaLiniwszystkich to hide the end-cell panels and redraw. However, it has no Handles clause, so it probably never runs. It also draws with CreateGraphics instead of the PaintEventArgs graphics. On top of that, the capture routine never puts its tupleList pairs into listaLiniwszystkich. So nothing brings the outline back after a repaint. I could try to stop repaints from happening, or draw everything again by hand after each move. The cleaner fix is to make the existing paint handler the single place that redraws from stored state. So I'll wire the handler with Handles Panel_glowny.Paint, switch it to e.Graphics so that its drawing actually lands in the paint pass, and append tupleList to listaLiniwszystkich at the end of the capture routine.

Form1 and GraSieciowa share this pattern, so they need the same three fixes. The handler sets Visible = False on the cells, which may itself queue another repaint. That is probably harmless once the cells are already hidden, but I should check it. The comment on the drawing code also needs updating. A test should make a capture, then play one more move, render the panel with DrawToBitmap (which raises Paint), and assert that a pixel on the outline still has the capturing player's colour.